The head pose code is hard to follow because the names lie. On Engine, the pan, tilt and roll values the robot receives are stored in properties called ConnectionAttempts, ServoSpeed and NeckAngle. The editor-only pose values sit behind ReconnectDelay, IdleTimer and ElapsedTime. The message that sets pan is called Pitch. In RobotController, the transform found as "Neck" is held in a field named wheelstand_pivot. Anyone reading the rotation code has to decode these before they can reason about it. The names should say what the values mean: pan, tilt and roll, for both live and editor poses. Behaviour should stay exactly the same.

Today RobotController builds the neck rotation from Engine.Instance.ConnectionAttempts + 90 as the Z angle, from the inverse of an X rotation by NeckAngle, and from a Y rotation by ServoSpeed. The editor path does the same with ReconnectDelay, ElapsedTime and IdleTimer. The command handler makes clear what these really are. It writes the Tilt message into ServoSpeed, the negated Pitch message into ConnectionAttempts, and Roll into NeckAngle. The editor pose setters write Roll to ElapsedTime, Tilt to IdleTimer and Pan to ReconnectDelay. None of these names has anything to do with connections or timers. The backing fields are also named after blendshape, mic, speed and slide indices. The meaning has drifted away from the names, and that is the whole problem.

I'm keeping this a pure rename. I could also fold the live and editor values into one set, or change the types, because ints and floats sit side by side. That would change behaviour in edit mode versus play mode, so I'll leave it. I'll rename the Engine properties to Pan, Tilt and Roll, and EditorPan, EditorTilt and EditorRoll. Their backing fields get matching names. While I'm in there, I'll tidy Mask_Manager and robo_man too. The command enum member Pitch becomes Pan. Its value stays 80, so the wire protocol doesn't change, and HandlePitch becomes HandlePan. The negation in that handler stays as it is.

In RobotController, wheelstand_pivot becomes neck and motors_engine becomes engine. The child lookups for "Neck" and "PivotSphere" stay literally the same, so the scene hierarchy doesn't need touching. I have to make sure each old name maps to the right new one in every file. The live path uses ConnectionAttempts for pan, NeckAngle for roll and ServoSpeed for tilt. The editor path uses ReconnectDelay for pan, ElapsedTime for roll and IdleTimer for tilt. Mixing these up would compile fine and silently swap axes. The other head controller that tweens neck and head needs the same mapping, as do all the SetPose helpers. Serialized state is worth a look. The backing fields are private and not obviously serialized, but any inspector or saved data that relies on the old names probably still needs checking.

A test should pin the mapping. It should send the pan, tilt and roll commands and check that Engine.Pan gets the negated value while Tilt and Roll get theirs unchanged. It should then check that the resulting neck_pivot rotation equals what the old code produced for the same inputs. Running the editor pose setters should likewise drive EditorPan, EditorTilt and EditorRoll into the same localRotation as before.